The jukebox's song-change requests and relays refer to RPC receiver names that the networking layer probably no longer provides, the same as several other components. Choosing a song should still reach the server and then every peer, using the receiver names used everywhere else.

Today the jukebox sends a song request to the server with RPCRecievers.ServerOnly. ServerSetSong reads the int and relays it, with the boolean set to true, to RPCRecievers.AllClients. The other components are moving off the same family of names. ServerOnly and Authority become Server, AllClients becomes All, and ServerOnly, Host and SERVER become Server in the validation masks. So these names are probably gone from the enum and this file will not build until it follows suit. I am mapping ServerOnly to Server and AllClients to All. That keeps the intent: the request goes only to the server, and the relay goes out to everyone.

The catch is that All may also deliver to the host or server itself, not just remote clients. That is worth checking against ClientSetSong. The comment says clamping happens when the relayed value arrives on each client, so a duplicate apply on the host should be harmless, but it still needs a look. The RPC registrations in this file may also use old validate-mask names and need the same renaming. A test should confirm that a client's selection reaches the server, that every peer including the host ends up on the same clamped song, and that an out-of-range number is clamped on arrival.